The grid's test suite misses several behaviours that users rely on and that can regress without notice. Four cases have no tests: creating a row or cell from a control kind (combo box, check box, button), including the no-argument form; auto-formatting of Double and Currency columns when NumberDecimals is -1, meaning no fixed decimals; pressing Enter with EnterResult set to move down after a row was selected from code; and setting FirstVisibleItemIndex, including past the last reachable row, which should keep the vertical scroll bar in step. Each case needs a regression test.

The existing tests cover the temporary grid state, such as RestoreTempGridState bringing back a selection. They do not cover the newer entry points. The only work is in the test class, so I am writing tests against the public surface that already exists: Items.Add and SubItems.Add taking a SubItemControl, Column.NumberDecimals with UseAutoFormatting, EnterResult with EnterKeyAction.MoveDown, and FirstVisibleItemIndex. The helpers MakeGrid, NewGrid and KeyGrid are probably defined elsewhere in this file or project, and I need to check that KeyGrid really has a Key method that feeds a key to the grid.

For control kinds, I add a combo row with "Dry" and "Fresh". I expect the first string to become the text and both strings to become items. On the check box and button cells I call SubItems.Add with no extra arguments, because that is the easiest overload to break. An unchecked box and a button with no text are the natural defaults. The sub-item count then pins down that each call really adds one cell. I am assuming MakeGrid already gives row 0 two cells, so I need to confirm that before I trust the 4.

For NumberDecimals of -1, I set two numeric columns to auto-format and assign values through Value, not Text. A Double of 30.25 must keep exactly its own decimals and come out as "30.25". A Currency of 1234.5 must still get currency grouping and two places, "$1,234.50". That string depends on the culture, so this test probably needs a fixed culture, or a culture the suite already uses. I will check how the other tests handle this before I rely on it.

The Enter case only shows up with a real window. I host the grid on a Form, show it, pump messages, then set Items[0].Selected in code, so no cell is highlighted. After two Return presses with MoveDown and FullRowSelect, I assert that row 1 is selected. The first press probably has to set up the current cell rather than move. Asserting after only one press would fix a stricter rule than the feature promises, so I keep the assertion loose.

For FirstVisibleItemIndex I add 30 rows and find the VScrollBar among the grid's child controls. Asking for row 29 must clamp to the last row that can start the view. I check that last*h fits within Maximum + 1 - LargeChange while (last+1)*h does not, and that the bar's Value equals last*h. Resetting to 0 must bring Value back to 0. This checks the clamp and the scroll bar together without hard-coding a row count that depends on the visible height.